When several backup jobs run at the same time, they interfere with each other. One job's copy mode (full copy into the remote path versus changed files into a dated folder) is seen and overwritten by another job. The shared stop-marker string can lose updates when threads change it together. Status updates touch the task grid from worker threads. A job that fails partway leaves its file watcher running. Each job should keep its own mode, stop cleanly, and update the task list without thread errors.

Right now sync_source_flag is a static field, and its own comment says every job instance shares it, so jobs running together see each other's value. It is really per-job state, so it should be an instance field. work_brak_str has to stay static, because it is how stop markers for a named job get passed between the list and the running jobs. Several threads append to it and the job replaces its own marker in it, and those are read-modify-write on a string, so concurrent edits can drop each other. I'll add a static lock object and hold it around the Replace here. Other places that append to the string probably need the same lock too, and I still need to check them.

thread_sync_change builds a MethodInvoker and calls Invoke on it directly, which just runs change on the worker thread even though change updates the grid. I'll look up the open File_Backup_Work_Form and marshal through Control.Invoke when InvokeRequired. If the form is null or is not required, it runs inline. Any exception is swallowed, so a form closing mid-call doesn't kill the backup thread. Using BeginInvoke is tempting, but change reads instance fields like msg, and a synchronous call keeps the order of status updates.

In the catch block of the main routine, the watcher started on files_list stays alive after a failure. Calling File_Watcher(false, files_list) there stops it. A test should run two jobs with different modes at once and check that each writes to its own layout. It should also send stop markers concurrently and check that none are lost, and force a failure and check that the watcher is released.